After a file upload finishes, the client checks that the file on the server matches the local file. To do this it reads the whole local file from disk a second time to hash it. For large files this doubles the disk I/O and adds a noticeable pause at the end of the upload. The check should stay in place, but without the second pass over the file.

Today OnDoWork opens LocalFilePath and reads it in ChunkSize pieces. It copies each piece into a right-sized array and sends it with svs.AppendChunk, reporting progress as it goes. After the Using block closes, it opens the file again and runs md5.ComputeHash over the whole stream. It then compares the Base64 result with svs.CheckFileHash(remoteName) and throws an IOException on a mismatch. Every byte the client has just sent gets read from disk a second time. I can remove that second read by feeding each chunk to an incremental MD5 as it goes out. That means calling TransformBlock right after AppendChunk, then TransformFinalBlock with zero length once the loop ends. Both objects can share one Using with the FileStream, and the hash comparison moves inside that block.

The hash now describes exactly what was sent, in the order it was sent, which is arguably what the check is really about. For an empty file the loop is a Do…Loop While, so the body still runs once. That case probably needs a look to make sure n is zero and the zero-length chunk path behaves. TransformFinalBlock with count 0 is valid, and md5.Hash is only read after it. A test should pin down that the finished hash equals ComputeHash over the same bytes, including for files whose size is an exact multiple of ChunkSize.